The ControllerType enum names its members inconsistently: some are upper-case with underscores, others PascalCase. The enum is being renamed throughout. The PowerA MOGA XP5-A Plus gamepad definition must keep pointing at its own controller kind so the project still builds and the pad is still identified correctly.

This gamepad class sets its ControllerType default to CONTROLLER_TYPE_AMOGA_XP5AP. Its ServiceControllerType comes separately from the numeric value of XInputDevice.DeviceType.PowerAMOGAXP5AP. Because the ControllerType members are being renamed across the project, the old member name will no longer exist and this initializer will not compile. The fix is to point it at the renamed member, ControllerType_PowerAMOGAXP5AP. The one-line edit is enough. No mapping layer or alias is needed, because the class only selects an enum member and nothing else here depends on the old name.

The ServiceControllerType, Icon and IconBT initializers stay as they are. The renaming should leave the enum's numeric values alone. The converter still casts the stored "ControllerTypeEnum" integer back to ControllerType, so a value shift would misread saved settings. I still need to check that the enum values really are unchanged. I also need to check whether anything persists or looks up members by name, for example through ToString or Enum.Parse. A test should pin this class to the renamed member and confirm ServiceControllerType still equals the cast DeviceType value.